Two local variables in the panel-merging and panel-splitting code have names that say nothing about what they hold. One is the de-duplicated list of panel curves gathered from two connected panels, after their shared curves are taken out. The other is a spacing value that is passed by reference into the split routine and then stored on the panel's applied settings. Readers have to trace each one back to work out what it is. Please give both descriptive names that fit the surrounding variables. Behaviour must stay exactly the same, since this is only about readability.

In the merge branch I build a list called `oo`. It starts from `connectedPanels[0].AllPanelLayoutCurves`, adds the same collection from `connectedPanels[1]`, removes every curve whose UID matches one in `commonCurves`, and collapses duplicates by UID. That list then goes into `ConnectLayoutCurvesIfColinear`, and after that it is filtered into `singleSidePanelCurves`: panel-type curves with exactly one side-panel GUID that belongs to one of the two connected panels. Just above it, the sibling list built the same way from `AllContourLayoutCurves` is called `connectedPanelsAllContourCurves`. The name `oo` gives no hint that it is that list's panel-curve counterpart. I'm renaming it `connectedPanelsAllPanelCurves` so the two read as a matching pair.

In the split branch, `tempS` holds `splitSettings.PanelSplit.Spacing`. It sits beside `tempStudSpacing`, goes by `ref` into `HostFaceSplitUtils.SplitPanelToPanelsBySegments` in the default case of the switch, and is later written back to `mainPanel.AppliedSettings.PanelSplit.Spacing`. I'm renaming it `tempSpacing` to match `tempStudSpacing` and the property it mirrors.

I considered refactoring harder, for example pulling the build-filter-dedupe sequence into a helper shared by the contour and panel lists. I'm not doing it. The two lists differ: only the panel list is grouped by UID, and only it is passed to the colinear-merge call. A shared helper would either hide that difference or need a flag. The goal here is readability with no behaviour change, so plain renames are the least risky step.

Both variables are locals, so each rename only has to cover every use inside its own method. For `oo` that means the declaration, the `AddRange`, the `RemoveAll`, the reassignment from the `GroupBy`, the argument to `ConnectLayoutCurvesIfColinear`, and the `FindAll` source. For `tempS` it means the declaration, the `ref` argument and the write to `AppliedSettings`. I need to check that neither new name already exists in the enclosing scope, because C# rejects a local that shadows another local in an enclosing block. It is also worth searching the rest of the file for other `oo` or `tempS` locals in different methods. Those are independent and should be left alone unless they mean the same thing. The `ref` semantics stay the same under the new name, and so does the `MaximalSpacing` path, which only adjusts `tempStudSpacing`.

Nothing outside this file can reference either name, since both are method locals. No other files need to change.

No new test is strictly required for a rename. The existing merge and split tests are the right check. A merge of two connected panels should still produce the same `singleSidePanelCurves` and keep the colinear-merged UIDs returned in `connectedCurvesGuids`. A split through the default segment path should still store the same DGL1, DGR1, StudSpacing and Spacing in the applied settings. If those results match before and after, the refactor is confirmed behaviour-neutral.